The trigger boxes stored with a map's spawn data each carry their own copy of the same save and load code: ObjectVisibilityTrigger, HelperAreaTrigger and the dungeon TeleportEnter. That code covers the version byte, name, position, rotation and box collider. Any fix or format change has to be made in every copy and kept in step. I want this shared part to live in one place, with the saved format left exactly as it is today, so existing map data still loads.

Today ObjectVisibilityTrigger.Save writes the version, the name through NewStringSaver, position and euler angles, and the BoxCollider's center and size. When the collider is missing it falls back to Vector3.zero and Vector3.one. After that it writes ObjectVisibilityTriggerID. Load reads the same fields back in the same order and skips the version byte. It builds a new GameObject, adds a trigger BoxCollider and then the component, reads the ID, and adds the transform to SpawnRandomizerServer.LockedTransforms. HelperAreaTrigger and TeleportEnter repeat this block word for word and differ only in what they write after it.

I'll move the common prefix into a static helper. Save takes the writer, the class's version and the CachedMonoBehaviour. Load is generic over the component type, so each class calls it first and then handles its own fields. I prefer a helper to a shared base class because TeleportEnter already sits in the Dungeons namespace, and these classes only share the serialization. The byte order has to stay identical, including the null-collider defaults and the version byte being read and ignored. The transform must still be locked, now inside the helper, and the component must still be added after the collider. A test should round-trip each of the three types and check the name, transform, collider, isTrigger, the type's own fields, and the presence of the transform in LockedTransforms. It should also check that data saved with the old code still reads correctly.